Several methods in the OPC server wrapper use generic local names such as `text`, `num`, `array`, `list` and `obj` for values that have a specific meaning. In the drive wrapper, the fault-code property and `CoastStop` both use `text`, so a reader cannot tell what each value holds without tracing it. I want these locals renamed to describe their contents, so the fault-code trimming and the coast-stop write are easier to read and review. Behaviour must not change.

In the fault branch, the code builds the `Channel.DriveNode.FaultCode` address and reads it through `server.ReadValue` into a string called `text`. When that value is not null, it trims the value twice with `Substring` and `LastIndexOf(' ')`. The first cut goes to one character before the last space, and the second cut goes to the new last space. The result is assigned to `result`. `CoastStop` formats the `DEV_SINGLE` `.10.12` address into another `text` and discards the result of `WriteValueOnly`. The name `text` says nothing in either place, and it sits right next to a variable called `address`. I'll rename the first to `faultCode` and the second to `coastStopAddress`.

This is a rename only. The trimming arithmetic, the `Math.Max(0, …)` clamps, the null check and the discarded write result stay exactly as they are, and the existing comments still describe the code correctly. The sibling wrapper files get the same treatment: `messageText`, `referenceText`, `versionMarkIndex`/`versionText`/`versionParts`, `path`, `opcItemState`, `displayText` and `reloadMessage`. No tests should need to change. Any existing test of the fault-code trimming, for example that "X 12 ab" gives "X", should still pass unchanged.